The save-file state classes in PreferenceStore are very hard to follow. Their shared fields and handler methods carry meaningless letter-string names, so nothing says which member holds the caller's callback, which holds the store, which one reads or writes the values, which one records a failure, and which one reports the result. KeyState also has five extra one-line methods that only forward to those handlers under further unreadable names. I want descriptive names and no redundant forwarders, so the load and save paths can be read and changed safely. Saving and loading must behave exactly as they do now.

Every local save file has a small state class derived from FileState. Each one carries two fields, the caller's Action<bool> (CBHMJPKCPFO) and the owning PreferenceStore (AHMEGPJLBHK), and three methods that are passed as delegates to FileUtility.ReadSaveFile or WriteSaveFile. LJMOKEHGAHJ transfers the values. DMEEKNFBBDD takes a FileHelper.FileError and sets a private failed flag. FDNLJOAFHII calls the callback, if one is set, with !failed. The header comment already explains these roles, but it has to spell out each name next to its meaning, which shows how little the names say on their own.

I'm naming the members after what they do: ResultCallback and Store for the fields, and TransferValues, MarkFailed and ReportResult for the methods. TransferValues suits both directions, because the same method name takes an IDataWriter in the save states and an IDataReader in the load states. Keeping one shared name per role means every call site has the same shape: state.TransferValues, state.MarkFailed, state.ReportResult. I'll update the header comment to use the new names, and also the SaveQuery doc comment in the other PreferenceStore file, which currently refers to FDNLJOAFHII.

KeyState also has NIJDFFJGALO and MJCCMGBPDLN, which forward to the transfer method, ANGBJEJACGB and DNEBMDMNCJM, which forward to the failure handler, and FMBDEPKOHML, which forwards to the result handler. None of them adds any behaviour. I could keep them and give them readable names, but then there would be two or three names for one action, and a reader would have to check that they really are identical. I'm removing them.

That means every caller that passes one of these forwarders has to be switched to the base methods. The class comment says KeyState serves LoadKey, LoadKeyFallback and SaveKey. LoadKey already passes the base methods, so LoadKeyFallback and SaveKey are the likely users of the forwarders, and I need to check them.

Because these are private nested classes used as method-group delegates, the compiler will catch any reference I miss. I should still search for the old names in strings, reflection or serialized data, in case anything binds to them by name. That seems unlikely for private members, but it is cheap to confirm.

Behaviour has to stay exactly the same:
- The order of Write8, Write3 and the matching ReadString and ReadUInt32 calls in each class defines the file layout, so none of those lines change.
- The failed flag is still set only by the failure handler and is never cleared.
- The callback is still skipped when it is null.

A test should do the following:
- Round-trip each file through save and load: alias, prefix, source, and the key backup through both KeyResetState and KeyState.
- Check that each field comes back with the same value.
- Check that the callback receives true when the file work succeeds.
- Check that the callback receives false when FileUtility reports an error before the final call.
- Cover the key load paths that used the forwarders, so rewiring them to the base methods is proven to keep the same success and failure reporting.